Several forms in the QUADEDOR.Alderel namespace no longer build against the current SOLRIFEN template library. This form asks for a form style and toolbar buttons under names the library probably no longer provides, such as the SelfTab style and the Retrieve, AllRetrieve, AllCopy, ClearCondition and ClearDisplay buttons. The reference to ProxyInstance may also be ambiguous. The form should compile against the library as it is now. Its retrieve and save behaviour must stay the same, so users can still load and save records.

The constructor sets SelectedStyle to STStyle.SelfTab, and GetButtons builds CommonButtons from Retrieve, Modify, AllCopy, ClearCondition, AllRetrieve, Browse, ClearDisplay and Save. The click handler sends AllRetrieve to DataView. The other forms moving to STStyle.STDP or STSP and to Refresh, CopyRecord, ExportToExcel and similar names suggest the library renamed or dropped these members. I follow the same mapping here: STDP for the style, CopyRecord for AllCopy, and Refresh for every retrieve-like or clear-like button. I also add a using alias that pins ProxyInstance to QUADEDOR.Proxy.ProxyInstance, because the unqualified name is probably ambiguous with another imported namespace.

Renaming the switch case from AllRetrieve to Refresh keeps DataView on the retrieve path. Folding ClearCondition and ClearDisplay into Refresh has a cost, though. Those buttons lose whatever clearing they did and now trigger DataView, and the toolbar array lists Refresh four times. I need to check how the toolbar handles duplicate entries and whether separate clear actions are still needed. If they are, they could move into SelfDefineButtons instead.

The compile fix also touches the sibling forms. There, ContainerState, ControlEditMode and ValidType get the same renaming, and aliases are added for GlobalClass, LabelText, CommonControlValidate and MessageBoxHelper. A test should pin three things: the form builds, the Refresh button reaches DataView, and Save still goes through its existing case. It should also check that the STDP style lays out the browse grid dgvSTDPBrowse correctly, with dates still showing to the second.